Full-intensity colours render one step short: an eight-bit red, green or blue at its top level comes out as 254, not 255, so LED panels show (254, 254, 0) instead of pure yellow. The top level of each colour depth should map to 255.

Today ToSystemColor divides each channel by 2 to the power of the depth, which is 256 for EightBit, and then multiplies by 255. So the maximum level, 255, becomes 255/256*255. After Convert.ToInt32 that is 254. This is why the LED panel test expects (254, 254, 0) for solid yellow and 254 for the lit RGB segments. The ColorAndErrorTests data has the same 254. The fix is to divide by the top level of the depth, 2 to the power of the depth less 1. The maximum then scales to exactly 255 at every depth, and zero stays zero.

The existing comment talks about rounding to even. That note is about a mid value, and the mid value should still come out at 128 after the change, since 128/255*255 is 128. The comment needs rewriting anyway, because it describes the old base. Outputs stay within 0 to 255 for in-range inputs, so FromArgb will not throw.

The tests should pin the full-scale results to 255. In the LED panel test that is the solid yellow pixel and the red and green segments; the unlit segment stays black. In the eight-bit theory case, green 255 should map to 255. The twelve-, sixteen- and twenty-bit cases in that theory already expect 255 at their top level and keep their values.